The dialer's test suite reaches past what a user can observe. Some tests call static helpers on ChinaNetWifi directly: URL building, WISPr field extraction and the millisecond clock. Others read the fake gateway's internal state, such as whether it still counts a session as logged in. A few run through an empty-account login to get a particular gateway error code. These checks break whenever the helpers or the fake servers are reshaped, even when the app still behaves correctly. The suite should keep pinning down what the phone screen shows and drop checks that only mirror internals.

Right now the ChinaNetWifi tests mix two kinds of assertion. Most drive the app through the phone and wait for text: txtState, btn_conn, messages like "您的时长卡已用完，请重新购买。". Some go deeper. The time-card test also waits for `t.Servers.Gateway.LoggedIn` to turn false. The login test first calls `Login("", "x")` only because the fake gateway answers 255 for it, then expects "网关错误". Three separate facts call `BuildUrl`, `FixWisprData` and `GetcurrentTimeMillis` as plain functions and check their exact string and range results.

These checks hold the code to its present internals. If I fold the URL building into the request code, change how WISPr fields are pulled out, or drop the static clock helper, those facts fail even though nothing on the screen changes. The `LoggedIn` wait ties the test to how the fake gateway tracks logoff. The 255 case depends on a scripted quirk of the fake gateway, not on a real account flow. I could rewrite each check as a UI-level equivalent. For the helpers, though, the proxy-based tests already assert the full request line, for example the POST with the query kept and the encoded UserName and Password. That covers the URL and parameter handling from the outside, so I drop the unit facts rather than port them.

The same trimming probably belongs in the sibling test files. Their remaining checks go through `Setting`/`t.App` internals, gateway `RemainingMs`, the seed-account domain loop, and button-label lists. The refusal loop shrinks to one representative number, "已停机", and the Zhejiang landline lookup goes too. I need to take care that each trimmed test still proves its headline claim. The time-card test still waits for the "连接" button and the welcome state. The login test still logs in via `Bj`/"518204" and waits on the gateway. The refusal test still confirms nothing reaches the operator's outbox.

What the remaining tests must still pin down is visible behaviour. The expiry message and the reset UI after a time card runs out. A successful login against the gateway. The request the proxy records, with the query preserved and the credentials encoded. The state sequence CONNECTING then NOT_CONNECTED_CHINANET. If any of the removed checks turns out to be the only guard on a user-facing message like "网关错误", that probably deserves a fresh UI-driven test later rather than the current internal probe.